When a Saman letter stands alone as a one-letter word, the Unicode-to-Saman conversion gives it the Initial form instead of the Isolated one. A lone Ein, for example, should come out as its isolated byte 0xE1, not its initial byte 0xE4. The output must show the correct glyph shape.

The shaping loop takes runs of Saman letters in visual (byte) order. It gives the first letter of a run its Final form and the last letter its Initial form. When a run has one letter, wordBegin equals wordEnd, so Initial overwrites Final. After that comes a check: if the letter at wordBegin+1 is Final or Isolated, the first letter is made Isolated. That check is guarded by wordEnd > wordBegin so that it does not read past a one-letter run. The guard also skips the one-letter case altogether, so a lone letter keeps its Initial form.

A one-letter run joins nothing on either side, so it should always go to Isolated. The simplest fix is to turn the guard around. When wordEnd == wordBegin, the Isolated branch runs. Because || short-circuits, output[wordBegin + 1] is still never read for a single letter. I also have to update the comment that describes the order of forms and the one that describes the guard. A test should check that "ع" alone encodes to 0xE1.